The Oracle provider for UniDAC cannot be used from .NET. Its unit refers to the DAC and ODAC classes as if they were namespaces, so it does not build, and nothing checks that it registers itself. Asking UniDAC for the "Oracle" provider should return the Oracle provider. That provider should hand out the OCI connection class, the Oracle parser and its connection options, including "Direct". Generic SQL such as {fn LOCATE}, {fn DATEADD}, {fn DATEDIFF} and {VARCHAR} should expand to Oracle SQL. Without this, UniDAC users cannot reach Oracle at all.

The provider unit pulls in its dependencies with using directives such as Devart.Dac.TCRConnection, Devart.Odac.TOCIConnection, TUniSqlFormatter and TOraSqlFormatter. Those are classes, not namespaces, so the unit cannot compile. I plan to change each one to an alias that points at the class-reference type the provider returns, for example the meta class nested in TCRConnection or TOCIConnection. Several ODAC classes, such as TOCIConnection, TOraConnectionParameters, TOraConnectionPoolManager and TOCIAlerter, have no class-reference type yet. I need to add each one with a singleton Instance, its class parent and a factory override. On the DAC side, TCRConnectionPool and TCRMetaData also need the members the provider relies on. Aliasing is better than a wider using, because the old directives would name nested types that collide across units.

Registration probably runs in the static constructor of the OracleUniProvider unit. A test therefore has to force that constructor with RunClassConstructor before it queries UniProviders, or the lookup finds nothing. The test should check several things. GetProviderNames must list "Oracle". GetProvider("Oracle") must be a TOracleUniProvider. GetConnectionClass must be the same object as TOCIConnection's meta Instance, not just an equal one. GetParserClass must return the value the Oracle parser exposes as TOraParser.ed.aam; that name is unclear, but it is what the provider hands out. The "Direct" connection option must exist and carry code 1043.

A second test covers TOraSqlFormatter.Expand. LOCATE('x', name) must become INSTR(name, 'x'), with the arguments swapped. DATEADD(year, 2, d) must become ADD_MONTHS(d, (2)*12), and the expected string keeps the double space the expansion leaves behind. DATEDIFF(day, a, b) must become FLOOR(b - a). {VARCHAR} must map to VARCHAR2. The test file needs using directives for Devart.UniDac and Devart.UniDac.Oracle.